In the ToolBox item drawing code, the local colour used to fill a selected item's background in the selected tab is named `aDrag`. That name doesn't follow the `clr` prefix convention, which makes the painting code harder to read. It should be renamed to match the convention, with no change in behaviour.

The drawing routine declares a block of locals: a StringFormat, a font, the item view type, a colour set to Color.FloralWhite, the icon, and so on. When the owning tab is selected and the item is selected, it fills item.Bounds with a SolidBrush built from that colour. The colour is called aDrag. The name doesn't say it is a colour, and it reads oddly next to the other locals. Renaming it to clrDrag states its type and purpose.

This is a pure rename. It stays a local initialised to FloralWhite, and the only other use is the SolidBrush constructor in the selected-item branch, so both places have to change together. It is local to the method, so nothing outside it is affected. There is no behaviour to test beyond a clean compile. Selected items should still paint with the same fill.